The uint and int range overloads of the random number generator in Rebellion.Battle are harder to read than they need to be. They use explicit object casts in the exception message and a throwaway local for the span. Tidy both overloads so they read cleanly, keeping their results and exceptions unchanged.

The uint and int Next(min, max) overloads both check that min is not greater than max. If it is, they throw an ArgumentOutOfRangeException named "minValue" whose message is built with string.Format, and min and max are cast to object explicitly. Otherwise they store max - min in a local called num, call the single-argument Next on it, and add min back. The casts add nothing, because boxing happens implicitly when the values go into string.Format's object parameters. The local is used once. Both are noise, so I want to drop them and pass max - min straight into this.Next.

None of this should change behavior. The subtraction still happens in the same type, uint or int, so it overflows or wraps exactly as before. The guard and the message text stay the same, and so does the parameter name "minValue", even though it does not match the actual parameter name min. Renaming it would be a behavior change, so I leave it alone. Existing tests should pass untouched: min equal to max, min greater than max throwing with the same message, and results landing in range for both overloads.